Creating a room has two problems. The "you vs bots" mode never gets its 12-slot room, and other modes get a wrong player limit because the menu's selection index is used as the count. The fade screen shown while joining a room also never appears. Creating and joining rooms should just work.

Today the room creation compares gameMode to "YouVsBot". The mode string the menu actually uses is probably "YouVsBots", so that branch never fires and bot games fall into the generic path. That path casts maxPlayers straight to a byte. maxPlayers looks like an index into the maxPlayersOptions choices, not a player count, so a room gets a limit like 0, 1 or 2 instead of the value shown to the user. I'll correct the string and look the count up with maxPlayersOptions[maxPlayers]. I also need to confirm the index can't run past the array's end.

FadeScreen checks connectingToRoom but nothing ever calls it. I'll add an OnGUI that calls it each frame, rather than calling it from the join code, because GUI drawing only works inside OnGUI. A test should check that a room made with each choice gets the matching maxPlayers, that bot mode gets 12, and that the fade draws while connecting.